In the script status screen, clicking the first-column cell of a batch row sometimes acts on the wrong batch. This happens when several batches are selected, or after a control-click deselects the clicked row. The click should always act on the batch in the row that was actually clicked.

The cell-click handler in ScriptStatusForm checks for column 0 and a non-negative row index. It then takes thisDataGridView.SelectedRows[0] and casts its DataBoundItem to BatchStatusProxyItem. That only works if full-row selection has moved to the clicked row and that row comes first in SelectedRows. With several batches selected, the first selected row can be a different batch. A control-click can also deselect the clicked row, so it is no longer in the selection at all. The event already carries e.RowIndex, so the fix is to read thisDataGridView.Rows[e.RowIndex].

That index is guarded by the e.RowIndex >= 0 check, which rules out the header row. Reading Rows directly keeps the handler working even when SelectedRows is empty, and it stops the handler from depending on selection at all. A test should select two batches and click the cell of the one that is not first in SelectedRows. It should also control-click a selected row. In both cases the handler must act on the clicked batch.